The settings window lets players tune a form's overall strength, but there is no way to adjust how quickly individual abilities such as Four Arms' Quad clap recharge. Players want per-ability cooldown tuning that is saved and survives a restart, and that resets along with everything else.

Today the settings test opens the Four Arms tuning section, sets "Four Arms strength multiplier" to 2.5, closes the window, builds a fresh Ben10Mod from the existing mod's content and checks that GetFormTuning on the FourArms form keeps the value. Nothing in settings reaches an individual ability. The form tuning already has a persisted per-form entry, so the cleanest path is probably a parallel per-ability entry that carries a cooldown multiplier. It would appear under the same form's tuning section so players find it beside the strength slider, and it would not be folded into the form multiplier, which would stop abilities within one form from differing.

The test should set "Quad clap cooldown multiplier" to 0.5 in the same window session and assert that the value holds after the restart. The reset press at the end must also clear ability tuning, because otherwise a 0.5 left behind would leak into other tests. Those tests now check that abilities are on cooldown after use. Persistence and the reset path both need to be looked at in the settings class.